Whenever a caller asks for the latest evaluation for a document number, the unit of work manager is taken from the container and never handed back. The repository alongside it is released. Both should be released after each call, so repeated lookups leave nothing behind in the container.

Today `GetLastAsync` calls `IocManager.Instance.Resolve<IUnitOfWorkManager>()` just to read `Current.GetTenantId()`. It never releases that resolution. The repository is resolved with `ResolveAsDisposable` inside a `using`, so it is released. If the manager's registration is not a singleton, the container probably keeps tracking each resolved instance, and those pile up with every call. The method is static, so constructor injection is not available. The simplest consistent fix is to handle both dependencies the same way. I'll resolve the manager with `ResolveAsDisposable` in a second `using` next to the repository, and read the tenant id from `unitOfWorkManager.Object` inside the block.

The tenant filter and the query stay exactly as they are. The tenant id is still read before the query runs. One edge case stays as it is: if no unit of work is active, `Current` is probably null, and this change does not alter that. A test should show that repeated calls still return the newest evaluation by `Id` for the matching `DocumentNumber` and current tenant. Ideally it would also check that the container releases the manager after each call.